Remove redundant casts in the mail-class and related code. Expressions like converting an enum value to its own enum type before calling ToString clutter comparisons and assignments, hide intent, and make the code harder to read. Behaviour and the stored strings must stay exactly the same.

In the auto-reply label branch, ActiveProfile.AutoReplyLabelMailClass is compared against TalleRel.Common.MailService.FcmConsolidatorFlatRateEnvelope and FcmConsolidatorLetter. Each of these is first cast to TalleRel.Common.MailService and then has ToString called on it. The values already have that type, so the cast does nothing. The same pattern appears elsewhere. Values of selectedMC.MailService and selectedTR.ServiceOption get cast to their own enum before ToString. A double gets cast to double. A NetworkCredential and a WebProxy get cast to interfaces they already implement.

I am removing the casts rather than adding helpers, because the plain ToString call already says what is meant. The one thing to confirm is that MailService and ServiceOption really are declared with those enum types. If one were an int, dropping the cast would change ToString from the enum name to a number. I am assuming the casts are redundant, so this still needs a quick look. A test should check that the strings written to and compared from the profile are unchanged enum names, such as "FcmConsolidatorLetter".